The mail job tests only cover the mail red dot and the diamond count. Nothing exercises the mail panel's bean-gifting flow. A player opens mail, sees which friends are asking for beans, and gives beans to one of them. That path is easy to break without anyone noticing. It needs a test that checks what the panel lists, what gets sent to the native side, the confirmation message shown, and that the list updates after a gift.

The existing test in MailJobTests checks the red dot on the bottom bar's Mail button and the diamond label. I want a second test that drives the lobby through LobbyJobRun. It will send ShowMail to "UI Root", then ShowPresentBeanUI to the MailPanel. Then it asserts that MailPanel is gone and that GiveBeanPrefab shows the right content: one friend asking ("索豆好友：1个"), a bean count of 500, and a FriendPrefab whose name label is "小红". I assert against the Host.Dump text rather than single nodes because it pins the order and nesting of FriendCount, BeanCount and GiveGrid in one check.

Next it sends Give to that FriendPrefab. The test should pin three things. First, Native.Received gets an OnUnity_GiveDonerForAsk call whose PresentFriendList holds 20002. Second, JobRun.AlertText reads exactly "成功赠送好友[小红]500欢乐豆。". Third, the UI refreshes: the count drops to 0 and the FriendPrefab node disappears. The refresh matters because a stale row would let the player give twice. I am relying on the lobby fixture data probably holding exactly one asking friend, 小红 with id 20002, and 500 beans. That still needs a look before I trust the expected strings.